In the dice animation script, the field holding the chosen animation for a roll is called `tmpI`. That name says nothing about what it stores or why it must outlive the delayed trigger. It should have a clear, descriptive name so the roll code is easier to read and maintain.

Right now `DiceRot` deactivates the game object, stores the incoming index in `tmpI`, and schedules `SetTriggers` through `Invoke` after a random delay between 0 and 0.2 seconds. `SetTriggers` then reactivates the object, plays "Idle", and sets the trigger `AnimationNames[tmpI]`. The field exists only to carry the index across that delay, because `Invoke` takes a method name and cannot pass arguments. The name `tmpI` hides this and looks like a throwaway local.

I'm renaming it to `animationIndex`, which says it indexes `AnimationNames`. I could instead pass the index through a coroutine, but that would change how the delay and activation behave, and this should stay a pure rename. The field is private, so other scripts probably don't refer to it, though a project-wide search is still worth doing. Behaviour stays the same, so a test only needs to confirm that a roll still fires the trigger for the given index after the delay.